A session against the Plixus core can only be dropped locally today, so the core never learns the client has left and keeps the session alive. Ending a session should tell the core, report whether that worked, and still close it here.

This class in CoCon.Legacy.ApiModels holds a _plixusClient with a Url and a ClientId, and it already has an OnSessionClosed path for local cleanup. What's missing is a way to end the session deliberately. Closing only on our side leaves the core holding a session id that nobody polls. I'll add an async method that issues a GET to the core's Disconnect endpoint with the client id. It calls EnsureSuccessStatusCode and disposes the response. I'm keeping the int-result convention, 0 on success and -1 on failure, rather than throwing.

The edge case that matters is failure. The core may be unreachable or may answer with an error status. In that case I log the exception and still call OnSessionClosed, so local state never dangles because the remote call failed. A test should check two cases: a successful disconnect returns 0 and closes the session, and a failing or unreachable core returns -1 and still closes it. Whether any callers should switch to this method still needs a look.